When an operation is retried (its stored status is Sended or Failed), the plugin first looks the receipt up on the device by its external id before forming a new one. Today that lookup treats any known error code, or a response without data, as fatal. That is too broad. Only real device faults should fail the retry: core not activated or blocked, date/time error, keys error, expired fiscal module, out of paper. "Document not found" should still lead to forming a new receipt. When the retry does fail, the cashier should see the localized error text followed by the device's own message, trimmed.

Right now the retry path in ReceiptsProcessingService asks the device to print by external id. If the response is not "document not found", the service calls ThrowIfAnyKnownErrorOrEmptyData, then copies the response data into the stored OperationData and marks it Success. The normal forming path uses the same check after FormReceipt. So on a reprint, any known code aborts the retry, and so does an empty payload. The only codes that matter for a reprint are the ones that make the device unusable.

I want the reprint lookup to have its own narrow rule. I am putting a fixed list of critical codes in PrintByExternalIdExtensions, next to IsDocumentNotFound: CORE_IS_NOT_ACTIVATED, CORE_IS_BLOCKED, DATETIME_ERROR, KEYS_ERROR, FISCAL_MODULE_EXPIRED and OUT_OF_PAPER. A ThrowIfErrors extension passes that list to the existing ThrowIfAnyOfSpecifiedErrors. The list stays private to the extension class, so the rule for a reprint lives in one place and the service just calls ThrowIfErrors.

I am not reusing ThrowIfUnsuccessful for the lookup. It throws on every non-success code, which brings back the broad behaviour. ThrowIfAnyOfSpecifiedErrors already builds the message as the localized text, then a colon, then the device message with the trailing ". " removed. That is the wording I want the cashier to see.

The forming path moves to ThrowIfUnsuccessful. Its message is the localized text alone, without the device message. That is why the shift-closed refund test elsewhere now expects only ErrorShiftMustBeOpenedFormat. The empty-data check lives on as ThrowIfUnsuccessfulOrEmptyData, which throws ErrorEmptyResponse on a SUCCESS response that carries no data. ApiTests shrink to match.

One edge case still needs a look. If the lookup returns a code that is not on the critical list, the service goes on to UpdateWith(response.Data). I have to check what that does with a missing payload before relying on it.

In the receipts-processing tests I add a small helper, Stored, that builds a MemoryContext holding a serialized OperationData with a given external id and status. The lookup-first theory uses it too. The old refused-cheque test goes, replaced by one that pins the new rule. It creates a harness with start set to false and an ApiTests.Client stub that answers HTTP 200 with rc OUT_OF_PAPER and the message "No paper. ". It runs DoCheque against a Sended operation with id "op-1". It then asserts a DeviceException whose message is exactly ErrorOutOfPaperFormat followed by ": No paper", which pins both the code filtering and the trimming. This needs the System.Net, Resto.Front.Api.Exceptions and resources namespaces imported. I also drop the standalone successful-operation test and the Failed-not-on-device case from the theory.